In setup, going back from the PlayStation step to the link step leaves PlayStation polling running. A search can then start in the background while the user is reading the new link code. Returning to step 1 should stop that polling, and re-entering step 2 should still start it fresh.

The step-switching method sets the step bars and the skip button text. When the step is 2 it calls StartPlayStationStep, which restarts polling after a fresh four-second delay. For any other step it does nothing to _psTimer. So after the back button returns the page to LinkStep, the timer keeps ticking and the PlayStation search starts behind the code. I'll stop the timer in the else branch. The null-conditional is needed because _psTimer is probably null if step 2 was never entered. I prefer this to stopping it in the back-button handler, because any route to step 1 goes through this method. Re-entering step 2 still restarts polling the same way as before.

The test needs a way to see whether any dispatcher timer is running, so the test dispatcher gets a Polling property. The test skips to the PlayStation step and asserts that polling is on. It then presses back and asserts that LinkStep is visible and polling is off. It should also check that a fresh code in the XXXX-XXXX format still appears.